Some doc comments in the level-map view are wrong or confusing. PlayAnimations carries a summary about finished players that has nothing to do with playing flag animations. Scroll's summary calls the camera centre "the opposite" of the area's position. The button-registration lambdas are also needlessly verbose. Readers should get accurate comments and tidy callbacks, with no change in behaviour.

PlayAnimations walks FlagAnimationSetter.Instance.PendingAnimations. Its summary talks about a finished player no longer being counted when the finish hook runs. That describes something else and misleads anyone reading the method, so I'll drop it rather than guess at new wording. Scroll computes centre as Vector3.zero minus the sum of the area's localPosition and delta. That is a negation, and "the opposite" is vague, so I'll reword the summary to say "negated". Clamping to the bounds is unchanged.

For the flag buttons, RegisterButtonAction gets two lambdas: an empty one and one that calls OnLevelShortcutClicked(shortcut). I'll switch them to expression-bodied form with no parentheses around the single parameter. The captured shortcut local stays the same, so each flag still routes to its own shortcut. The same cleanup fits the KingChat OK button registration in the medieval view, for consistency. None of this changes behaviour, so I don't need new tests. A compile plus existing coverage is enough.